The helpers that copy block-definition attributes onto a new block reference, set device IDs, and apply wire-path layers and colours live under the names `EmptyMarker2` and `EmptyMarker`. Those names say nothing about what the helpers do, so callers are hard to read and the helpers are hard to find. They should carry descriptive names, and their behaviour should stay the same.

In this file, two places create or replace a block reference and then call `EmptyMarker2.ApplyBlockAttributes`. One passes the new definition `blockTableRecord` with `newBlockRef`, and the other passes `blockTable2` with `blockRefx`. That helper fills the reference's attributes from its definition. The class name gives no hint of this. Its sibling `EmptyMarker` handles `SetLayerAndColor` for polylines, and that name is just as unclear. I am giving the classes names that describe what they do. The block-reference helpers, including `ApplyBlockAttributes` and `SetDeviceId`, go to `BlockReferenceSetup`. The polyline layer logic goes to `WirePathLayers`. I am not adding wrappers or forwarding aliases under the old names. Those would keep the confusing names alive.

The rename is mechanical. The `ref` signatures and argument order stay exactly as they are, and each call stays in the same position relative to layer assignment and the erasing of the old reference. Every caller has to be updated together or the build breaks. That covers the preview control, the command handlers and the other initialization files. I still need to search the whole project for any remaining `EmptyMarker` references. For tests, it is enough to pin down that placing or replacing a block still copies the definition's attribute values onto the new reference.